Several parts of the battle scene misbehave. A healer's active skill does not go to the most wounded fighter on its side; it acts on the healer itself with no cap at what was lost. A side with nobody left standing does not lose. Archers walk into melee instead of shooting their chosen bow target from range. A dropped tactic's icon just vanishes. When zoomed in, the world is not drawn scaled from the view's corner, and some scenery gets culled wrongly. The date clock also lags behind the battle date when a turn ends. All of this should play correctly and be covered by tests.

Right now `Strike` in the fighter code takes the healer path whenever `GetSkillType() == 1` and `UseActiveSkill()` succeeds. It calls `form_.Heal(this, GetStatus(STATUS_STRENGTH) * 2)` and puts the heal effect and the number on the healer's own id and position. So the healer restores its own soldiers' numbers, even when the one who needs it is the leader. Nothing caps the amount at what the target actually lost, and the skill still fires when nobody is hurt. The existing test shows the symptom: calling `battle.Heal(archer, 1000)` just pushes the archer's soldier HP and power back to full, which tests the form helper but not the fighter behaviour.

The fix is to choose the most wounded member of the healer's side, and to skip the skill when there is none. That check has to come before `UseActiveSkill`, so the skill is not spent on nothing. The heal becomes the smaller of strength times two and the patient's missing HP. It is added to the patient's `hp_`, passed to `form_.Heal` for that fighter so the soldier HP and power columns follow, and the effect and number are drawn at the patient. I could keep healing `this` and just add the cap, which is smaller, but the whole point of a healer is to help the side, so choosing the patient matters. In the test the healer has strength 20. I hit the leader for 100 and loop attack commands until he is back to 400. The heals should stop exactly at 400 and not overshoot, his soldier power should read 40, and a heal effect of 20 should appear in `effects_`.

Next to that, I want a lost side to end the battle. Once the leader and healer are both knocked down, one `main.Update()` should put `state_` at 3 with `warWinner_` at 1. I'll check that the "nobody standing" rule is probably evaluated each frame, not only at turn boundaries.

For archers, there is a bow target choice in save slot 48. With it set to 2, the first arrow should go at the cavalry (soldier type 1). The archer should also hold position at least half its bow reach short of every enemy instead of closing in. The movement and projectile code this depends on still needs a proper look.

The scenery culling has a plain typo. The right-edge test compares against `by + sd.brect_[0]` where it should use `bx`, so objects get dropped or kept based on their vertical position. On top of that, the zoom event should map world points from the view's corner (0, 40). In the test, a zoom delta of 140 gives a scale of 200, and a known scenery sprite (type 17) should land at twice its x, and 40 plus twice its offset from 40 in y. The lower clamp to 75 stays as it is.

Two smaller cases round it out. When tactics are recalculated after an enemy is removed, the dropped tactic's icon should fly off from the enemy foot power position (80, 20), moving by (-3, -12) each frame. So one frame later a sprite should be at (77, 8) with icon 3. And after the first war turn ends, the shown date should reach 930 before the next turn begins, which I pin with a short wait for `state_ == 1`. Every one of these assertions uses state the tests can read directly, so they should stay deterministic.